In the bzip2 `Compress` routine, the two local byte-array buffers have swapped names. The variable called `dest` holds the copied input, and the one called `source` is the output window that compressed data is read back from. The pointers wrapped around them are labelled the other way round ("source" wraps `dest`, "dest" wraps `source`). This makes the routine hard to read and easy to break when someone edits the copy-in, drain, or cleanup code. The names should match what each buffer does, and compression behaviour must stay exactly the same.

Right now `Compress` allocates `dest` with `InSize` bytes and copies `InBuffer` from `InStartIndex` into it with `SetData`. It then allocates `source` with `OutSize`, which equals `InSize`, as the output window. The pointer `src`, labelled "source", wraps `dest` and becomes `Context.strm.next_in`. The pointer `dst`, labelled "dest", wraps `source`. When draining, it copies `OutSize - Context.strm.avail_out` bytes out of `source` into `Buffer` before calling `OutputFunc`. The code works, but each array's name says the opposite of its role, and only the pointers, both their variable names and their string labels, are correct. A reader who trusts the names would think input is read from `source` and output written to `dest`, which is backwards.

I want to swap the two array names everywhere they appear, not only add comments or rename the pointers. Then `source` is the `InSize` array filled from `InBuffer` and wrapped by `src`, and `dest` is the `OutSize` output window wrapped by `dst` and read in the drain loop. The pointer labels "source" and "dest" already describe the right buffers, so they stay as they are. Renaming the arrays brings them into line with those labels and with `next_in`. Renaming the pointers instead would fix nothing, because the pointers are named correctly.

Every use has to move together, or the routine would start compressing its own empty output window. That means the declaration and first allocation, the later `new` of the output window, both pointer constructions, the copy loop, the `GetData` call in the drain loop, and the cleanup in the finally block. In the cleanup, `prog_temp2` and `prog_temp3` go through `FreeAndNil` and are cast back. Each temp must be assigned from and back to the same variable, so `source` is freed through one temp and `dest` through the other. The order of freeing does not matter here, because both arrays are released either way. Both arrays are the same size, since `OutSize` is set from `InSize`, so a mix-up in allocation would not show up as a size mismatch. I need to check each site by hand.

This is a rename only, so a test should pin down that output stays the same. Compressing the same input, including data large enough to need several drain passes, should produce the same bytes in the same `OutputFunc` calls as before. Decompressing that output should give back the original input. A case where `OutputFunc` returns false partway through should also stop draining at the same point.